The scene 9 value parameters for actor groups B and C are still classified with the old parameter vocabulary. The switch, blind and group C activation entries are marked as variable-only-visibility, the percent, 0–255 and two-byte entries as combo boxes, and the temperature entries as plain variables. All of them also carry a destination-address attribute. The rest of the product database now uses the reworked scheme, so these definitions no longer fit it. Please reclassify them to match. Offsets, sizes, ranges, defaults, IDs and text keys must not change, so stored device data stays where it is.

Right now every value parameter for scene 9, groups B and C, calls base.Initialize with AddressAttribute.UseDestAddr. The ParameterType depends on the kind of value. Par_Wert_Szene9_AktorB_Jalousie, Par_AktorC_Szene9, and the group C Schalten and Jalousie entries use VariableWithVariableOnlyVisibility. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned entries use ComboBox. TempRel and TempAbs use Variable. Everything else in those calls already carries the layout and identity: offsets 317/318 for B and 314/319/320 for C, size 1 or 2, maxima 1, 4, 255 or 65535, the defaults, the numbers 1101–1117 and 1020, and the label and help keys.

The PDBEnums vocabulary has been reworked across the database. Sibling definitions of the same group B parameters now pass AddressAttribute.None. They use ParameterType.V_CONST for the numeric ones and ParameterType.DPT for the temperatures. The scene 3 switch and blind values moved from List with Bit1Offset0 to ENUM with None. This file still uses the old member names. It is out of step, and probably will not build once the old members go away.

The mapping follows the sibling files, not a new scheme of my own. Parameters that pick from a fixed option set become ENUM: on/off, up/down, and the group C activation flag. Free numeric entries become V_CONST: percent, 0–255 and the unsigned word. The two temperature parameters, which convert through VariableFloat, become DPT. Every entry in this batch gets AddressAttribute.None. I considered mapping each old type one-to-one to a new one, but that would follow the old UI-oriented split (combo box versus variable) instead of what the value is. The siblings clearly classify by value kind, so I do the same.

The edge cases are the entries whose other arguments are unusual. Par_AktorC_Szene9 sits at offset 314 with size 1, maximum 4 and fifth argument 2. It shares that location with other settings. Only the type and address attribute change there; the 2 and the 4 stay as they are. TempAbs keeps its default of 20. Group C Schalten keeps its default of 1. The two-byte values keep offsets 317 and 319, so the existing comments about different sizes living at different places remain true. Some calls spell the enum as jaltaLor.PDBEnums and others as MELMENEX.jaltaLor.PDBEnums. Both resolve inside this namespace, and I leave that as is.

The same migration probably has to reach the remaining scene and actor group files that still use UseDestAddr, ComboBox, Variable or VariableWithVariableOnlyVisibility. The object-type definitions are moving to the new U8, Scaling, F16, S16 and U16 names as well. I still need to check whether any code branches on the old parameter types, for example UI code that picks a control from ParameterType. If so, it needs the new members or it will render these parameters wrongly.

A test should build each scene 9 group B and C value parameter. For each one it should assert the new ParameterType and that the address attribute is None. It should also assert that offset, size, maximum, default, number and text keys are unchanged: 318/1/255 for the B byte values, 317/2/65535 for the B word and temperatures, 320 and 319 for C, and 314/1/4/2 for the C activation. Comparing these against the sibling definitions of the same group B parameters would catch any drift between the two.